The pagefile settings window loses what the user just applied. After "Use these settings", a drive's row goes back to the entry read at startup, and a second apply saves that old entry again. Selecting a drive whose saved sizes are larger than its free space can quietly change that drive's setting, for example turning "no pagefile" back into a size. Applying with "all drives automatic" still writes an entry with both sizes 0 instead of leaving none, so a restart does not show all drives as automatic. Applied settings should stay exactly as chosen.

Fill rebuilds the rows and, for each drive, looks the fresh PagefileInfo up in _list with Contains and IndexOf. When PagefileInfo's equality finds a match, it shows the listed entry instead of the fresh one. _list only ever holds what was read at start. The apply handler builds infoList from the tree nodes, saves it through SetPropertyValues, and calls Fill, but it never updates _list. So the row shows the startup entry, and a second apply saves that stale data. I will make _list the applied collection, pass the same collection to SetPropertyValues, and then let Fill show it. With "all drives automatic" checked, I will collect no drives at all. The comment in the handler can then say that SetPropertyValues saves the empty list as no entries, and a new start should read that as all drives automatic. I still need to check that SetPropertyValues removes existing entries when it gets an empty list.

The selection handler has a second problem. It reads InitialSize and MaximumSize first, because checking radio buttons and setting the up-downs write back into the selected drive. It then sets each up-down's Maximum to the larger of the free space in megabytes and the drive's own size. The up-downs still hold the previous drive's values, though. If that previous Value is above the new Maximum, NumericUpDown lowers it, and the ValueChanged handler writes the lowered sizes into this drive. That can overwrite HasPageFile as well. I could suppress the handlers while the Maximums change, but that means threading a flag through several event handlers. It is simpler to also capture HasPageFile before setting the Maximums, then write all three saved values back right after, before the case switch runs.

The tests should cover three things. First, a user-defined 100–200 size applied once shows "100 – 200" in the row, and a second apply still saves "100 200". Second, a drive saved with a maximum of uint.MaxValue, which is above the free space, is set to no pagefile, applied and reselected, and it still shows no pagefile. Third, applying with all drives automatic saves nothing, and a fresh start comes up with the checkbox checked and the tree disabled.